The data-access classes reuse the same command objects across calls. Running an insert, select, update or delete a second time on the same instance, or writing a survey after an inspection on the shared insert command, can leave parameters from the earlier statement on the command. The statement may then fail or bind the wrong values. Each statement should carry only the parameters for its own text, however many times or in whatever order the methods run.

Each method rebuilds CommandText on a long-lived command such as dcIns, dcSel, dcUpd or dcDel, and calls Motor.CrearParam to get the placeholders. CrearParam probably adds a parameter to the command each time it is called, and nothing removes the old ones. In this file that matters twice. The inspection insert's 56 values stay on dcIns. Then the survey insert reuses dcIns, as its comment says, and adds its own 53 on top. A repeated call to either also stacks duplicates of the same names.

The fix I want is to empty the command's parameter collection right before assigning the new CommandText, in every method that reuses a command. Clearing inside CrearParam would not work, because it runs once per value within a single statement. The update in the ResultadoInspeccion class also reuses the CodResultadoInspeccion parameter from its SET list in the WHERE, so the clear has to happen once, before any CrearParam calls for that statement. Clearing after execution is fragile, because an exception would leave stale parameters behind. Creating a new command on each call would lose the connection and transaction setup the shared commands carry. The same pattern has to go into every class that builds commands this way, including the vigia, risk-valuation and inspection-result classes, and the rest still need a look.

A test should run the inspection insert and then the survey insert on one instance, and call each method twice. After each CommandText is built, the command's parameter count should equal the number of placeholders in the text.